The startup code that reads the command-line arguments stores them in a variable named `arg`, which breaks the prefixed naming convention used elsewhere, like `s_strHexFile`. The comment on `vLog` also names a specific log file, which may not stay accurate. Both should be tidied so the code reads consistently, without changing behaviour.

Right now the startup code puts the result of Environment.GetCommandLineArgs() in a local called `arg`. It checks whether there is more than one entry. If so, it combines Environment.CurrentDirectory with the second entry to set s_strHexFile, the name of the TTR1 update file. The rest of the file uses type-prefixed names such as s_strHexFile, strLog and vLog, so `arg` stands out, and it is also singular even though it holds an array. I want to rename it to strArgs, which marks it as a String array.

The rename touches three places: the declaration, the Length > 1 test, and the index into element 1. The logic stays exactly as it is. Separately, the comment above vLog hard-codes "log.txt". I'll make it say "the log file" so it doesn't drift if the file name changes; I still need to check where that name is actually set. Since nothing behaves differently, no new test is needed beyond making sure the project still builds.